The daily mission item compares its quest's unit and building against enum names that do not match what the quest model exposes. Quests now carry `UnitTypes` and `eBuildingType` values, so these checks must use those enums' NONE values for the code to compile and the mission text to build correctly.

Right now `DailyMissionItem` checks `currentDailyMission.Unit == UnitType.None` in two places. It does this to append "_NONE" to the localisation keys for DESTROY_BUILDINGS_WITH_LEADER quests. It also checks `Building == PB.PBBuildingType.NONE` for DESTROY_BUILDINGS, where an empty building name means removing "{Y}" and collapsing the double space. The quest class now types those fields as `UnitTypes` and `eBuildingType`, both defaulting to NONE. The old comparisons therefore name the wrong types and won't compile. Even if they did, they would not match the field's type.

The fix is to compare against `UnitTypes.NONE` and `eBuildingType.NONE`. These are the same defaults the quest sets, so an unset target still takes the "_NONE" or empty-name path. I'm not adding casts or conversions, because the fields already use these enums directly. `MissionManager` needs the same rename (`eBuildingType.None` to `eBuildingType.NONE`). Any other leftover uses of the old enum names probably need a look too. A test should pin two things. A leader quest with no unit should yield the "_NONE" keys. A destroy-buildings quest with no building should give text with no "{Y}" and no double space.